The global service accessor is moving from the name ServiceLocator to AppHost across the codebase. AddToWatchCommand in the code map still calls the old name, so it needs to use the new accessor, or it will stop building once the old one is gone.

AddToWatchCommand reaches the real-time watch service through ServiceLocator.Instance.GetRealtimeWatch() in two places. The first is the node-kind query, which returns Data and Function kinds only when IsAvailable() is true and an empty array otherwise. The second is the execute path, which calls RequestToWatch with a RealtimeWatchRequest.ByClangID built from the entity's GlobalID and demangled name. The accessor is being renamed to AppHost throughout, and the editor adapter, quick info source, tokenizer, terminal commands and other places are switching the same way. So this file only needs the qualifier swapped in both spots.

I keep everything else as it is: the availability check, the empty-array fallback, the exception when the entity lookup fails, and the request fields. I am not adding a temporary alias to the old name, because every caller is moving at once and an alias would keep two names alive. I still need to search the whole project for any ServiceLocator reference left behind. There is no behavior to test beyond a clean build.